After a shop is upgraded, reopening it still shows the item list from its old level. The upgraded shop's new items never appear. Reopening a shop should show the list for its current level, while reopening without any level change should keep reusing the existing item buttons.

When the open message arrives, ShopLayout rebuilds the list only if mShangPu is null or mShangPu.GetLv() differs from the incoming ShangPu's GetLv(). The shop being reopened is probably the same ShangPu instance that is already cached. After an upgrade, both sides of that comparison read the current level from one object, so they always match. UpdateShop is never called again and GetKeyNames for the new level is never used. The cached reference cannot tell me what level the list was built for.

I'll record that level in a separate int, mLv, at the moment I assign mShangPu and call UpdateShop, and compare the incoming level against it. Comparing references instead would miss an in-place upgrade. Always rebuilding would throw away the button reuse the comment describes. The null check still covers the first open. A test should upgrade the same ShangPu, reopen it, and expect the new level's items. Reopening at an unchanged level should not call UpdateShop.